The shared enums that the shots client uses have been renamed: connection statuses, client types, period types and game statuses. The game-information service in the shots client still uses the old member names, so the shots client no longer builds. I want it to compile against the current names, with no change in behaviour. Connection tracking for the game and both shots stations, shootout score handling, the fallback for the other team's shots, penalty minutes and the game-status text should all work as they do now, so the shots station keeps showing correct game information.

The game-information service tracks three nullable connection statuses: _GameConnection, _ShotsHomeConnection and _ShotsGuestConnection. setConnectionStatus checks whether a client type appears in the info client's list. If it is listed and not already marked connected, the status becomes connected and the method returns true. If it is missing and currently connected, the status becomes not connected and it returns true. A null status stays null while the client is absent. The caller joins the three calls with a non-short-circuit |, so every status updates even after the first one reports a change, and the change event fires only when something actually flipped and fireevent is set.

The cause of the break is plain. Every one of these checks uses enum members that no longer exist. ConnectionStatus.CONNECTED and NOT_CONNECTED are now Remote and NotConnected. ClientEnums.Type.GAME, SHOTS_HOME and SHOTS_GUEST are now Game, ShotsHome and ShotsGuest. PeriodType.SO is now GWS, and GameStatus.Final is now Official. The intermission and during-game code was moved to the new names in the same way, for example Period to Regular, and the old event-file client types to ShotsHome, ShotsGuest, Game and FaceOff. So I am updating this file to match rather than adding a local mapping layer. A translation shim would keep two vocabularies alive, and every later reader would have to remember which one applies where.

The mapping has to preserve meaning, not just compile. I treat Remote as the old CONNECTED everywhere, including two places. In getOtherTeamShots, only a Remote status triggers a call to the other shots client, and a failed call sets the status through the ref to NotConnected and falls back to the game client. In the PIM read, a failed game call sets _GameConnection to NotConnected, so later reads skip the game client until a connection event sets it back. The local station still marks its own connection as connected to itself whatever the info client lists. That now reads as Remote, which is a little odd for the local station. I keep it because behaviour must not change, but the enum definition still needs a look in case a better member exists for "self".

Shootout detection keys on the last period by Number. If its type is GWS instead of SO, the home and guest scores are read from the game client's GoalFor, and on failure they fall back to the per-team source. The status text keeps its rule: Official, the old Final, is shown on its own, and every other status gets the "Game " prefix. I am also updating the comments that name the old members so they don't drift from the code.

Two usings, the client exceptions namespace and RENTELIO.Statistics.SingleGame.Common.Io, appear unused here now, probably because of the same restructuring, so I am dropping them. I still need to confirm that nothing else in the file depends on them. Other services in the shots client probably need the same renames, and a full build will show any that remain.

Tests should pin down the setConnectionStatus transitions: null with the client absent stays null and returns false; null or NotConnected with the client listed becomes Remote and returns true; Remote with the client absent becomes NotConnected. They should check that a GWS last period routes scores through the game client and falls back on error, that a failed other-shots call flips the status and uses the game data, and that Official shows without the prefix while other statuses get it.